When I click upload before any of the grids has been filled, nothing is uploaded, but the mouse pointer stays as the busy cursor. The form then looks like it is still working. The pointer should go back to normal whenever the upload stops early.

The upload handler works through three stages in turn: purchases from dataGridView1, sales from dataGridView2 and stock from dataGridView3. The sales and stock stages visibly set Cursor to Cursors.WaitCursor before they read the grid's DataSource as a DataTable. The purchase stage probably does the same before its check. If that DataTable is null, the stage returns straight away, and nothing restores the cursor. The busy pointer then stays up even though no work is running.

I could wrap the whole handler in a try/finally. But each stage sets the wait cursor again on its own, and I want to touch only the failing exits. So at each of the three null checks I reset Cursor to Cursors.Default before returning. I keep what each early return does apart from the cursor. A test should click upload with empty grids and check that the form's cursor is Default afterwards.